When a thread-safe ReadWriteLocker releases a write lock, lowering the write-lock count and waking waiting threads should belong to the release itself, so that every release path leaves the count correct and readers wake up seeing the write as released. Both copies of the class should behave the same.

Today UnlockForWriting calls RemoveWriteLock only when IsThreadSafe is set. RemoveWriteLock decrements _RunningThreadCount and, under _SyncRoot, updates _LockedThreads and _WriteThreadId. After that, UnlockForWriting decrements _WriteLockCount itself and calls PulseWaitingThreads inside SyncLock _SyncWaiter. So the count and the wake-up sit outside RemoveWriteLock. Any other caller of RemoveWriteLock probably leaves _WriteLockCount raised and waiters asleep, and the ordering guarantee depends on each caller repeating these steps. The callers still need a look.

I am moving the _WriteLockCount decrement and the PulseWaitingThreads call to the end of RemoveWriteLock's success branch, after the _SyncRoot block. UnlockForWriting keeps only a plain decrement in the non-thread-safe branch. On an unbalanced release the exception is still thrown before anything is decremented. The pulse now runs without the caller's SyncLock _SyncWaiter, so I still need to confirm that PulseWaitingThreads takes that lock itself. I also update the comment in the second copy of the class. A test should check three things: a waiting reader wakes and sees the count at zero after a writer releases; a nested inner release does not clear the owner; and an unbalanced release throws without changing the count.